The BTree Ebx type files in the Sdk.Ebx namespace write every metadata attribute with a global:: prefix, for example global::HashAttribute and global::EbxFieldMetaAttribute. In BTreeEcsComponent the pointer type is written global::Sdk.PointerRef. This makes the declarations noisy and hard to scan, and it clashes with other Sdk.Ebx files that use short names. I want these attribute references written in the plain short form across the BTree module, with no change to metadata or behaviour.

In BtreeNodeOutputEventEntry, and in the matching BTree classes, every class-level and field-level attribute carries a global:: qualifier. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, plus DisplayNameAttribute, IsTransientAttribute and CategoryAttribute on BTChooseFunc. None of the arguments need to change: the hashes, offsets, type codes, field indices and GUIDs stay exactly as they are, and only the name in front changes. The short names compile only if they resolve from inside namespace Sdk.Ebx to the same attribute types the global:: form resolved to. Probably they sit in the global namespace or under Sdk, and both are visible from Sdk.Ebx. I still need to confirm that no type with the same name in Sdk or Sdk.Ebx would shadow them.

I am keeping the scope narrow. The global:: prefix on System.Diagnostics.DebuggerStepThrough stays, and so do the fully qualified field types such as global::Sdk.Ebx.BTreeNodeOutputEventType and the typeof(global::Sdk.Ebx.BehaviorTreeData) argument. In BTreeEcsComponent I also shorten global::Sdk.PointerRef to PointerRef, both on the property and on its backing field. Because this touches many files, a useful test is to reflect over a few of these types and check that the attribute values are still read correctly. That means the hash 883009459 shared by BTParameter_Float.Value and BTOverrideField_Float.Value, and the inverted field indices on BTreeAgentHandle.